A few battle and lounge flows misbehave and need fixing, each with a test. The result screen plays no victory or defeat sound. A fighter's sprint step seems to move at the pace of the frame it started on, so after a short first frame, longer frames never finish it and the attack never comes. When entering a battle fails, the error shows, but Refresh on the opponent list then does nothing. And when two fighter photos are requested in the same frame, only one arrives. Each of these breaks what players see or hear.

The photo camera is the clearest case. Today TakePicture activates the object and starts a DoTakePicture coroutine, and each coroutine sets its parent and rect and then deactivates the object when it ends. Two requests in one frame therefore fight over the same camera, and the first to finish switches the object off. That probably stops the other coroutine before its callback runs. A second camera would be heavier than needed. Instead I will count pending requests, let each coroutine wait while another holds a busy flag, and deactivate only when the count reaches zero. The test should ask for two pictures in one frame, wait, and check that both textures are non-null and the camera object ends inactive.

For the result screen, I will play the win or lose effect next to the label formatting, based on isVictory. The existing full-battle test can then expect "sfx/win" among the one-shots. For stepping, the sprint (0.6 s, per the comment I am writing) probably computes its progress from a delta captured when it starts, not each frame's own delta. The test ticks at 1/30 s until "sfx/steps" plays, then ticks 0.3 s three times and expects a swing sound. That only passes if each frame adds its own time.

For the failed battle entry, I will feed a BATTLE answer with error code 2. The test should confirm that the message "Something is really wrong!\nERROR_CODE: 2" appears. After OK and Refresh, it should confirm that an OPPONENT_LIST request goes out with REFRESH equal to 1. Where the list is being dropped or disabled still needs a look in the opponents code. Alongside these, I am also unsubscribing the purchase-failure handler on destroy, and adding a lounge test for a training state that has no attribute.